On the touchscreen kiosk, the return-date checks accept dates that do not match the dd/mm/yyyy format the error message demands. Any ten-character string that the machine's culture happens to parse as a date passes. Depending on locale, day and month can be swapped, so a wrong return date may be accepted or a valid one refused. Both return-date boxes should accept only real dd/mm/yyyy dates, whatever the culture. The main return date must also still be today or later.

In frmTouchScreen, Button36_Click and the return-group validation both call formatDate and then require a length of 10 plus IsDate. The second check then compares CDate(txtReturnDate.Text) with Today. IsDate and CDate follow the current culture. Under a US-style culture, "03/04/2025" is read month-first, and "25/12/2025" may be rejected outright. The comparison with Today can therefore use the wrong date, even though the message insists on dd/mm/yyyy. This matters as the tests drive the kiosk and may run under a culture that isn't day-first. I'll use Date.TryParseExact with the literal "dd/MM/yyyy" pattern and DateTimeStyles.None. The exact pattern already fixes the width, so the length test goes. In the return check I keep the parsed value in a local returnDate and compare it with Today, instead of parsing a second time with CDate.

Edge cases: single-digit parts without zero padding are now rejected unless formatDate pads them, which I should check. Impossible days such as 31/02 still fail. Passing Nothing as the provider means the current culture still supplies the date separator, so that is worth a look. Tests should pin an unambiguous day-first date being accepted, a past date being refused, and a malformed entry producing the same message.